The discovery tests create their source databases in PostgreSQL and MariaDB under fixed names. When two test runs go at the same time, each against its own central database, they create, fill and drop the same source databases and break each other. Each run needs source databases of its own so that parallel runs stay isolated.

Today `DescubrimientoDatos` uses the constants `BasePg = "origen_descubrimiento"` and `BaseMy = "origen_descubrimiento_my"`. Every run creates its schemas, tables, view, keys and trigger in those two databases, registers connections in the central database, and then cleans up. The central database name already comes from `BBDD` in the statically imported `Entorno`, and that is probably what tells parallel runs apart. The source databases, though, are shared by every run on the same server, so one run can drop or change them while another is still reading.

I'll append `BBDD` to both names. A name built at runtime can't be a `const`, so they become `static readonly`. I need to check that nothing uses them where a compile-time constant is required, such as attribute arguments or `switch` cases. I also need to check that the resulting names stay within identifier length limits and use only characters that are valid, or quoted wherever they are used. The summary comment needs a small update to match. A test should confirm that two runs with different `BBDD` values produce separate source databases and that discovery still finds the expected objects.